The GSTR controls fail to compile, or lean on stale imports. They pull in `EvviTo.Core.Gstr2` as a namespace, but Gstr2 is a type whose nested members the code uses. Several using directives also point at namespaces the files no longer need. The using blocks should be fixed so the controls compile cleanly.

This file imports `EvviTo.Core.Gstr2` with a plain using directive. Gstr2 is probably a class in `EvviTo.Core` that holds nested types rather than a namespace. If so, the plain using doesn't resolve, or doesn't bring those members into scope. Switching it to `using static EvviTo.Core.Gstr2` lets the code refer to the nested members unqualified. The same pattern shows up across the GSTR controls with Gstr1, GSTR3B and SharedModel, so I'm applying one consistent fix rather than fully qualifying every use. I'm also dropping `EvviTo.Controls.Common.GSTR2` and `EvviTo.Controls.Common.Converter`, which this file probably no longer uses.

The main risk is that a removed namespace still supplies a type here, most likely a converter or a GSTR2 helper. That would turn into a compile error, so I need to check each identifier still resolves. A static import could also clash with names from `EvviTo.Core` or Syncfusion and make them ambiguous. The real test is that the project builds with no ambiguity warnings, and that the views using Gstr2 types still load.